Several aggregation methods in the pumping monitoring code store their awaited result in a throwaway local named toret and return it on the next line. In the functioning-time method the explanatory comment sits between the assignment and the return, away from the call it describes. This is noise that slows review. The wanted outcome is that each method returns its aggregated result directly, with the comment placed next to the aggregation call. Behaviour must stay exactly the same.

Three methods share the same shape today. The two pump-based ones collect pumps from the pumping stations below the instance, call context.GetAggregatedData on either "FunctioningTime1h" or "NumberOfStart1h" with Sum across pumps, Sum within each bucket, a one-day bucket and 0 as the last argument, then keep the result in toret and return it. The third does the same with each station's ReferenceFlow?.DailyVolumeTimeSeries. The local adds nothing. In the functioning-time method it also pushes the comment about how per-pump hourly times are summed down below the call, where it reads like a note on the return.

I am returning the awaited call directly and moving that comment above it, beside the existing "Step 2" line. I keep the await instead of passing the task through without async/await. That keeps the async method shape and its exception handling as they are, and this is meant as a readability change only, not a change in how errors surface. The arguments stay the same, including the null-conditional series selection and the 0 value, so results are unchanged.

The IsWetWeather cleanup in ObstructionComputationRun has the same pattern, and I am tidying it the same way. No new tests are needed in principle. Any existing tests that compare the daily sums for functioning time, number of starts and volume with known values should still pass unchanged.